Decoding of signed 16-bit fields across the collector, device-connect and data-structure code wraps each BitConverter.ToInt16 or ToUInt16 result in explicit (short) or (float) casts. These casts do nothing and clutter the parsing code. The wanted outcome is the same decoded values with the noise gone, so the scaling logic reads more clearly.

The parsing code reads raw little-endian words with BitConverter.ToInt16 or ToUInt16 and then scales them, for example dividing by 100f, 1000f or 10000f. ToInt16 already returns a short, so the (short) cast in the first loop is a no-op. When a short or ushort is divided by a float literal, C# promotes the integer to float anyway, so every (float) prefix before a division by an f-suffixed constant changes nothing. In list.Add on a List<float>, the short converts implicitly to float, so that cast is also redundant. Dropping the casts keeps every result bit-for-bit the same, including negative values and 0xFFFF-range headings from ToUInt16.

I will keep the f suffixes because they are what keep the arithmetic in float and not integer division. That includes the odd "/ 1f" on Salinity. The same cleanup goes into every file that uses this pattern. A test should check that known byte pairs still decode to the same values: 0xE8,0x03 to 10.0, a negative value, and a ushort heading of 35999 to 359.99.